The paging code that reads query-string values such as the selected order and page number wraps them in redundant string casts or ToString calls before decoding or parsing. This clutters generated pages across several files. The same values should be used directly, with paging behaviour unchanged.

In this file, QueryStringselectpaging1order is explicitly cast to string before it is passed to HttpUtility.UrlDecode. QueryStringselectpaging1pageno is cast the same way before int.Parse. Both are checked against null first, and they are probably already string-typed properties, so the casts do nothing. Sibling files do the same thing with .ToString() on QueryStringselectpaging1pageno and QueryStringreadtop1order. I still need to confirm the declared type of these properties, because the change only compiles cleanly if they are strings. I'm dropping the cast rather than adding helper methods. The null guards already sit right beside each use, and a helper would be more churn than the cleanup is worth.

Behaviour should stay the same. A null value still skips both branches, so pageNo stays 1 and the order check in this file is skipped. A non-numeric page number still throws from int.Parse exactly as before. Other generated pages with the same pattern need the same edit. A test should pass an encoded order value and a page number through the query string and check that the decoded order and the page number come out unchanged.